The readers for the card ID, ICCID, owner information and SMO records do not agree on how they name the same root tags or what "tag type" means. One module says Composition, another DataObject, another Constructed, and secure messaging says Primitive. When a reader's tag description does not match how the record is encoded, it quietly gets null back, as if the record were blank. I want every module to describe each record's root tag the same way, by its BER class, so that all of them read the same card data reliably. The protocol-flag naming used to pick Le also needs to be made consistent.

Today this class selects the Root application and an elementary file, then calls ReadObject with a tag from CardDataTags and a BERTagType. The four record readers use CardID, ICCID, OwnerIneformation and SMOInformation, all with BERTagType.Composition. SelectFile picks Le from the SCARDPROTOCOL.T1 bit of ActiveProtocol. Under T1 it asks for FCP with Le 0. Otherwise it passes -1 and the T0 branch uses GET RESPONSE.

The root problem is that BERTagType mixes two things: the tag class (application or context) and whether the tag is constructed. Different files picked different members for the same thing. The BER converter matches a field by comparing both Identifier and Type, and field types default to Application. So a reader has to name the class, or its tag will not match. The SMO list code notes that a record with the wrong root tag gives null and is simply left out. That means a mismatch looks like missing data rather than an error, which is probably why this went unnoticed.

I will not add per-file aliases. Instead, every reader will refer to one shared root constant per record, the one the converter's class attributes also describe, and will pass BERTagType.Application. The crypto card-ID reader and the SMO enumerator need the same treatment. Secure messaging needs its 0x07, 0x0E, 0x17 and 0x19 tags expressed as Context class, so that 0x87, 0x8E, 0x97 and 0x99 come out right. The protocol flag is renamed to PROTOCOL_T1 to follow the enum's naming. The T0/T1 branching itself stays exactly as it is. The other members of CardDataTags and BERTagType still need a look, to make sure no caller is left on an old name.

Tests should pin down that an encoded SMO record starts with root 0x64 (application class, constructed, tag 4), followed by its long-form 5F 51 OGRN field, and that it decodes back field for field. They should also check lengths above 127 and above 255, and that a length running past the data throws rather than giving a short object. A missing required field should fail encoding. Ideally, each record reader should return a non-null object for a correctly tagged record.